UniDAC connections should work like the other connection types. Today a UniDAC connection that the code builds itself, not loaded through TmrConnexion.Charger, may have no FetchRows parameter. When that value is missing or empty, setting up the connection throws. It should fall back to the same default row count of 25 that Charger supplies.

The connection-type switches in TmrConnexion are about to create TmrUniDACConnection for cUniDAC unconditionally, for both source and destination. That brings this parameter-reading routine into play for connections whose parameter lists were not filled by Charger. Right now the routine reads FFetchRows with SysUtils.StrToInt on get_Values("FetchRows"). That call has no emptiness guard, so a missing key throws before the connection is usable. Port is different: it is only read when it is non-empty and the layer is PostgreSQL.

I'll switch FetchRows to StrToIntDef with 25 as the default, matching what Charger gives. I'll also update the comment on the Port branch so it stops claiming that FetchRows throws. One difference from the Port guard: a non-numeric FetchRows now falls back to 25 silently instead of throwing. I think that is acceptable. A test should pin down three cases: a missing FetchRows and an empty one each give 25, and an explicit value is kept.